Magic numbers are scattered across the view models. Toast durations are hard-coded as 1500 in each ShowToast call, and limits such as the 1,000,000 total cap, the 20-file upload limit and the numeric item types are repeated as literals. Each value should live in one named place so that changing it cannot drift between screens.

In this view model, attachment deletion shows a success or failure toast, and each call passes the literal 1500 as the duration. The same 1500 appears in the sync failure handler, the description update, and several save-success toasts in other view models. Tuning the toast length would mean hunting down every call, and any one that is missed makes the screens behave inconsistently. I am moving the duration into ConstantVariables next to the other shared values. I am doing the same for the 1,000,000 total cap, for MaxUploadLimit (currently 20), and for the numeric item types, which become a WorkTicketItemType enum. I am not adding a default parameter to ShowToast, because other callers may deliberately pass a different duration.

The constant has to keep the value 1500, so that toast timing does not change. The totals comparisons stay exclusive (<), and the upload check keeps >= and > exactly as they are today. If TotalMax is a decimal, the comparisons keep their present meaning. I still need to check the rest of the project for leftover literals. A test should pin the constant values and the boundary at 1,000,000.